The dissolve options dialog has no test coverage. Nothing checks that a user's choices make it back to the dissolve: the chosen layer, the field to group by, and the numeric fields to sum. Add a test that drives the dialog the way a user would, reads those choices back, runs the dissolve with them, and confirms the summed values come out correctly for each group.

The tool form tests already cover other dialogs. One example ends with asserting that a calculator's ApplyToSelection is false. There is nothing yet for DissolveOptionsDialog. It is filled through SetFieldLists with the output of FeatureLayer.LayerNamesAndFields. It exposes GetLayerName, GetDissolveField, GetSummaryFields and GetMultipartMode. The risk is in the wiring between its child controls and those getters: the layer selector has to drive which fields show up, and the field selector and checked list have to read from the selected layer. I want a single test that covers the whole path from the selection down to the dissolve result, rather than separate unit checks on each control.

I build a parcels layer with groups "a", "a" and "b", add a Double "Area" field, and set it to 100 on every feature. I place a decoy layer first so that choosing index 1 actually has to switch layers. The dialog must be shown and run through Application.DoEvents so the controls initialise. I find them with OfType and Single, which assumes there is exactly one of each type, probably true for this dialog. I pick field index 1 ("Name") and check item 1 ("Area") in the list. That indexing depends on the field order; presumably the Name field precedes Area. After dissolving with an empty filter, I expect 200.0 for group "a" and 100.0 for group "b". The order of the output is assumed to follow the order in which each group first appears.